Two bugs in the Modbus serial class. Multi-register writes read the wrong dimension of the caller's 2-D data array, so the start index can be wrong and wrong values get sent. The response wait also misbehaves or throws when the system tick counter wraps around.

When building a write-multiple-registers request, m_nMinColData is taken from Information.LBound((Array)MxData, 1). The name says it is the lowest column index, and the register values are probably indexed along the column dimension. So it should be LBound over dimension 2. When the two bounds differ (a 1-based row with 0-based columns, say), the current code starts at the wrong element. A test should pass a matrix whose lower bounds differ per dimension and check the outgoing bytes.

The wait loop computes a deadline as GetTickCount() + msWait inside checked and loops while GetTickCount() is below it. Near the top of the int range that addition overflows and throws. Once the counter wraps, the comparison also ends the wait early or keeps it waiting far too long. Storing the start tick and comparing the unchecked difference against msWait works across the wrap, because subtraction modulo 2^32 still gives the elapsed time. That holds as long as msWait is smaller than the time until the difference overflows, which is fine for realistic timeouts.